Several enemy AI scripts carry redundant code: temporary copies of the direction that are never changed before use, a cast to a type the value already has, and a one-use movement variable. Clean these up without changing how enemies move, bounce or animate.

In LSDF's Update, oldDir is copied from direction, but nothing writes direction before Animate reads it. Since Vector3 is a value type, oldDir.y always equals direction.y at that point, so the copy adds nothing. HeyRobin follows the same pattern: direction is only reassigned by RotateTowards after Animate runs, so passing direction.y keeps the behaviour its comment describes, namely the direction that produced this frame's move. Keeping oldDir as self-documentation is tempting, but it suggests an ordering dependency that does not exist. In the bounce handler, the cast of contacts[0].normal to Vector3 is probably a no-op because the normal is already a Vector3. Cocaid's mv variable is used once and can be inlined.

None of this should change behaviour, so I want to leave the wall and LSDF reflection, the puddle spawns and the unclamped movement untouched. A test should pin down that Animate still receives the same vertical value, that a bounce reflects the direction the same way, and that the dash moves exactly as before.